The play tests cannot see several things a player does see. The 3, 2, 1, Go countdown after Resume opens and closes between steps, so only its click sounds show. The "Head Shot" text after a head hit and the blast when a dropped weight lands are not checked. The level weights also hang so low in the aim's range that the tests shoot the weight itself instead of the hook above it, which is not how the level is meant to play. The tests should check the countdown, the label and the blast, and aim at the hooks with the weights lower.

Today the play tests learn about the game only through the harness's text view of each step. After Resume, the only proof of the countdown is five "log: Sound: Click" lines and the GameArea screen; the Three, Two, One and Go screens come and go inside the step and never appear. Head-shot tests check the mission counters, not the floating label. The weight tests check positions and the word "falling", but nothing shows that the weight explodes where it lands. The harness is changing so that its view reports screens that opened and closed since the last view as a "passed:" line, every active TextMesh under "labels:", and every live object with a SelfDestroy component under "effects:". The tests here should use those lines.

The weight scenario is the one I want to get right. WeightPosition in the level scene is at y 2.3. The drag in MenuRunnersAndTheLevelsScopeAndWeights, touch 700 360 then move 786 567, puts the aim at (0.96, 2.30), which is level with the weights. So the test hits the weight body rather than the hook above it. The scene is moving the weights down to y 1.8 and keeping the hooks within the aim's reach, which the level's description gives as 2.5 up. The test then has to aim higher. I am changing the move target to 786 700. That gives aim (0.96, 2.50) and scope (0.48, 1.25), probably because the aim is held at its top limit. The shot should then catch the hook and leave the weight clear.

Every number that follows from the weight's height shifts with it. The falling weight's reported position after the fire step drops from (0.95, 1.89) to (0.95, 1.39), which is the same 0.41 fall from a start 0.5 lower. The respawned row of weights reads y 1.80 at x 9.55, 5.25, 0.95, -3.34, -7.64 and -11.94, where it used to read 2.30. The level-two test, InLevelTwoARunnerShrugsOffABulletButNotAWeight, uses the same kind of drag, move 1172 567. It gets the same change to 1172 700, and its falling position becomes (5.25, 1.39). I keep its crush checks as they are: the runner still dies and Shoot moves to 1/5. That also shows the lower weight still reaches a runner's path.

For the new checks, the Resume test should assert "passed: Three, Two, One, Go". That line pins down that each countdown screen opened and then closed by the time of the view, and that they came in that order. The head-shot test gets a check that the view right after the first fire step holds labels: "Head Shot", and this sits before the existing counter check on the touch step.

For the blast, I add a check after the weight has left the row, which is the step where the (0.95, …) entry disappears. Half a second later the view should list effects: BombBlast(Clone). Because SelfDestroy objects remove themselves, I also check, one wait 1.5 after the weights are back in place, that no "effects:" line is left. That catches a blast that never cleans up.

The other timings I use are the ones the tests already step through; I am not adding new waits beyond the half-second blast check and the wait 1.5 after the weights are back. The harness also tags the Gun2 image in the store view, but the store test lives outside this file. What these tests must hold down is the new weight height, that the aim reaches the hook, the countdown order, the head-shot label, and that the blast appears and then goes away.